The shield power-up test only waits, for a while, until the power-up panel happens to close. It never checks that using the shield closes the panel right away. The scenery recycling test also turns on invincibility without saying why, which leaves readers guessing.

In the shield branch, the test gets the panel from two parents above the count and calls RunUntil(() => !panel.activeSelf, 2). That lets the engine keep stepping until the panel is inactive, with 2 as the bound. The test passes whether the use hides the panel at once or only after some later update, so it does not pin down the behaviour we mean: using a power-up closes the panel. I want a plain Assert.False(panel.activeSelf) right after the use, and a comment saying the use closed it. Before I rely on that, I still need to check that hiding the panel is immediate and not animated or deferred in GuiManager. If it is deferred, the assertion would fail and I would be fixing the wrong thing. The rest of the branch stays as it is: it shows the panel again and checks that Shield is not interactable and Sprint is.

In TheSceneryRecyclesItsElementsBehindTheLastOne, Movement.invincible = true is set before Engine.Run(20). It is there so that no box ends the race before the scenery has had time to recycle. A short inline comment records that, so nobody removes the flag as noise.